When two PowerBIEmbedService instances are created in the same process with different Azure AD credentials, the second one authenticates as whichever application was built first. Each service must sign in as its own client ID. Otherwise embed tokens are requested under the wrong identity, and reports from separate tenants or apps cannot be served side by side.

Today pbi_msalApp is a static field guarded by the static pbi_lockObject. The builder only runs when that field is still empty, so the first service to authenticate fixes the ConfidentialClientApplication for the whole process. Any later service with a different tenant, client ID or secret silently reuses it. The fix is to make pbi_msalApp an instance field so that each service builds its own app from its own p_str_clientId and secret. The obvious alternative is to keep the static field and key a dictionary by client ID. That is more machinery than the problem needs. The real cost of per-instance apps is that each one starts with an empty token cache. Adding WithCacheOptions(CacheOptions.EnableSharedCacheOptions) probably lets MSAL share its cache across instances, so repeated services with the same credentials do not each fetch a new token. The static lock can stay. It now serializes instance builds, which is harmless.

The existing test already checks that bad credentials fail fast with a readable error. I'll extend it with a second service using other GUIDs and call f_obj_obtenerConfigEmbed so that its app gets built. I'll assert that the call fails, since the credentials are fake. Then I'll read pbi_msalApp by reflection and check that AppConfig.ClientId matches the second service's client ID. The reflection lookup includes both Static and Instance binding flags, so it finds the field under either declaration. With the field still static, the assertion fails.